When a client uploads deletion records, the server stores the `DeleteDate` in `LogDeleteSet` with less precision than it was sent. The fractional seconds are lost, and the stored value can depend on the server's culture settings. DateTime values in replicated rows should be stored exactly as received.

The same upload and file-exchange endpoints also use client-supplied table names, column names, inspectorate codes and file names in SQL text and file paths without checking them. Unknown table or column names should be rejected. File operations should stay inside the inspectorate's own IN/OUT folder.

In the upload path, for each cell the code checks whether `dr[dc]` is a `System.DateTime`. If it is, the code calls `dr[dc].ToString()` and then `DateTime.TryParse` on that string to fill `working` and `isDateTime`. The default `ToString()` uses the current culture's general format, which stops at seconds. So a value like 10:30:15.250 comes back as 10:30:15, and that truncated value is what gets stored. The round trip also depends on the server culture's format and parse agreeing. The type check has already proven the object is a `DateTime`, so the string step serves no purpose. I will cast `dr[dc]` to `DateTime` directly and set `isDateTime` to true. A `DBNull` cell fails the type check and still takes the `else` branch, so null handling stays as it is.

The same method builds SQL from names that come with the upload. `tableName` goes into the `String.Format` for the `fnReplication...Data` function call, the `appliedContext` query and the merge/insert command. Column names from the incoming `DataTable` are joined into the field lists in the column loop. Both get checks before any of that text is built.

For tables, the name must be a key in `Consts.TableNames`. That reuses the list the service already treats as replicable, instead of a pattern check that would accept any bracketed name. Both places that open a connection and format `tableName` get this check. I place it right after `cn.Open()`, before the first format call. That also keeps the `Substring(7, tableName.Length - 8)` slicing from running on an unexpected name.

For columns, table-specific lists would be hard to maintain, so I use `^\w+$` on each `dc.ColumnName` at the top of the loop. I need to confirm that `System.Text.RegularExpressions` is imported in this file. A rejected name throws an `ArgumentException` with a Russian message, matching the existing text. Whoever calls these methods should report that as a failure rather than as a partial merge. I still need to check how the exception surfaces.

The file-exchange methods join `folder`, `\OUT\` or `\IN\`, `InspectorateCode` and a file name. I wrap the client-supplied parts in `Path.GetFileName` so only the last path segment is used. In the two listing methods I reassign `InspectorateCode` once at the top, so the directory check, the directory creation and the later joins all use the same value. In the listing of the IN folder, I apply it to each `str` only for the `File.Exists` probe. The list returned to the client still holds the name the client sent, so its bookkeeping does not change. Download, delete and upload each normalise both the code and the file name inline.

For tests, the deletion helper uses a fixed `DeleteDate` with a non-zero millisecond part, 250. The deletion test then reads `DeleteDate` back from `LogDeleteSet` along with `RecordDeletedId` and `Inspectorate_Id` and expects an exact match. Using `DateTime.Now` would make the expected value impossible to state. The fixed value should also be one the column can hold exactly. Further tests could probably cover an upload with an unknown table name, a column name with spaces or brackets, and a download or delete whose file name contains directory segments. These should confirm the request is refused or stays inside the inspectorate folder.